In the New Correlation wizard, a user who picks expression-driven matching on the characteristics page, moves on to the name page and then presses Back finds the page no longer shows expression-driven matching as the choice. Going back should show exactly what was picked: expression-based selected and table-based not selected. Otherwise a user who pages back and forward may end up creating a correlation of the wrong kind without noticing. A regression test through the wizard should guard this.

When the characteristics page is shown again, it restores its earlier choices from base.Settings. If a CorrelationType was stored, it first checks rbExpressionBasedCorrelation or rbTableBasedCorrelation, removes that entry, and only then, if a CorrelationDirection was stored, checks rbBidirectional or rbUnidirectional and removes that. The direction radio buttons have handlers that look at whether table-based matching is selected, and setting the direction after the type probably lets those handlers disturb the type buttons, so the restored expression-driven choice is lost.

The smallest fix is to restore the direction first and the type last, still inside the branch that runs only when a type was stored, so the type is the last thing written and nothing overrides it. Both entries are still removed so OnWizardNext can add them again. I prefer this to changing the direction handlers themselves: they probably rely on the table-based check for the normal case when the user changes the direction, and changing them would touch more behaviour than this bug needs. I will also extend the comment on the restore block to say why the order matters, so nobody swaps it back later.

For the test, the existing creation test already drives the wizard through the start and source pages: picking FrontOfficeAdapter in the applications combo box and selecting the first product. I'll move those steps into a shared helper so that both tests use them. The new test checks rbExpressionBasedCorrelation, presses Next, then Back, reads the Checked state of the expression and table radio buttons, closes the wizard, and asserts that the states are true and false.